Several local variables in the add-in have misleading names. The running Excel application is called `dummyApp`, even though it is the real instance whose workbook and VBA macros are used. Rename such variables so readers don't misjudge what the code operates on, and leave behavior unchanged.

In this routine, `dummyApp` is set from `Globals.ThisAddIn.Application` and used to get `ActiveWorkbook`. It also runs the table's `BeforeClear` and `AfterClear` macros through `Run`, but only when `suppressVBAMacros` is false. So it is the live application, not a placeholder, and "dummy" wrongly suggests a throwaway or test object. I'll rename it to `app`. That keeps it short and follows the local `workbook` next to it. I rename every use in the method: the `ActiveWorkbook` lookup and both `Run` calls. A missed use would fail to compile, which makes a leftover easy to catch.

The same cleanup covers similar names elsewhere: a `Range` called `excelSheet`, the misspelled `substringBetweenParantheses`, and a local named `INormeviaService` that looks like the interface type. These are pure renames with no change in logic. There is nothing new to test. The existing clear and save paths, with macros on and off, should behave exactly as before.